Several gameplay problems need fixing. The best score is not remembered between sessions, so any positive result at game over overwrites the saved best, even a lower one. One of the three death-ad branches can never be chosen. The ammo reserve never goes down, so reloading never runs out. After the splash screen, the game opens the wrong scene instead of the menu. The wanted outcome: the best score only rises when it is beaten, all three ad options can occur, reloads use up the reserve, and the splash leads to the menu.

Right now the start-up code sets flags and MAX_HEALTH but never reads the stored best score. bestScore therefore starts at 0, and the `score > bestScore` check at game over passes for any positive score, which then replaces the saved value. The fix is to read bestScore from PlayerPrefs under the "bestScore" key in the same start-up block. The save path keeps its current comparison, so the stored value can only go up. If no value is stored yet, GetInt returns 0, which is the same starting point the code had before.

The death-ad choice uses Random.Range(0, 2). The integer overload excludes its upper bound, so randomAd is only 0 or 1 and the branch for 2 is dead. Raising the bound to 3 makes all three branches possible. The forHeyzAds guard is not affected, so the request still goes out only once even though this runs on every OnGUI call.

ReloadWeapon currently does `countReload -= 0`, which is why the reserve never drains and the `countReload >= 0` check in BulletFire always passes. I will make it take 30, matching the `playerGunBurst = 30` refill. Reload only starts when `playerGunBurst <= 0 && countReload > 0`. So once the reserve hits 0, the burst empties and stays empty, and the empty-click path is reached. The comments on that path need updating so they no longer claim the burst is always refilled. The reserve stays non-negative only if it starts at a multiple of 30. I still need to check the initial countReload value and whether anything else calls ReloadWeapon. A test should fire through the full reserve and check that the reserve ends at 0, that no further reload happens, and that firing stops.

For scene flow, the splash's LoadMenueScene loads level 1. The game-over code treats scene 1 as the game itself, so the splash currently drops into gameplay. Changing the splash to load level 2 sends it to the menu. The game-over menu button loads scene 0, which is the splash, so it now reaches the menu through the splash. The comment there should say that. This probably depends on the build scene order matching these indices, which I will confirm. Tests should check that a lower score leaves the stored best unchanged, that all three ad values occur, and that the splash ends on the menu.